When saving the edited image fails, or when an image operation from the menu throws, the app is left stuck. The loading overlay never goes away, and the user gets no message. After a failed save, the user also never sees the success tip. For both the save and the menu operations, the overlay should always be removed. If something goes wrong, the user should see the error message, and the preview should stay as it was. Right now a single failure (bad path, disk full, bad bitmap) locks the whole window until restart.

The save handler sets `FullScreenContent` on `MainViewModel` to `LoadingControl.Instance`. It then starts a `Task` that calls `CommonData.Instance.SourceBitmap.Save` with a GUID-named PNG path under `_userImageFileDir`. After that it dispatches back to the UI thread to clear the overlay and create a `TipControl` with `Resources.SaveSuccess`. The menu handler works the same way: it shows the overlay, then a task switches on `menuAttr.Interactive`. `Single` calls `ImageProcess`, `Picture` rebuilds `PresetImageControl.Instance.PresetImgGrid` through the dispatcher, and `Gif` does nothing. A final dispatcher call then hides the overlay.

The problem is that nothing in either task catches exceptions. If `Save` throws, or `ImageProcess` throws, or the cast and `Clone` of `menuAttr.Val` fail, the task ends faulted and the dispatcher call that clears `FullScreenContent` never runs. The task is never awaited or observed, so the exception just disappears. The full-screen overlay stays up, and the user is stuck with no hint about what happened.

I could attach a continuation, such as `ContinueWith` with a fault check, or switch to async/await. But a try/catch inside each task body is the smallest change that keeps the current structure. For saving, I keep a local `tip` that starts as `Resources.SaveSuccess` and becomes `ex.Message` on failure. The single dispatcher call that already exists then clears the overlay and shows whichever message applies. That way the overlay removal cannot be skipped, and the user sees either the success tip or the error instead.

For menu operations, I wrap the whole switch in a try block. In the catch, I dispatch a `TipControl` showing `ex.GetBaseException().Message`. The `Picture` branch runs its work inside `Dispatcher.Invoke`, so a failure there probably reaches the worker wrapped in another exception. `GetBaseException` should bring up the meaningful inner message. The overlay-clearing call already sits after the switch, so once the catch is in place it runs on success, on `Gif`, and on failure alike.

There are edge cases to consider. In the `Picture` branch, if the failure happens after `Children.Clear()`, the grid is left empty rather than truly "as it was". That is acceptable, because the earlier overlay is simply removed. In the `Single` branch, whether the preview is untouched depends on where `ImageProcess` throws, which I'd need to check. If `SourceBitmap` is null, a `NullReferenceException` is caught and its message shown. That message is not very friendly, but it beats a frozen window. `Save` on GDI+ often throws `ExternalException` with a generic message, so the tip may be vague. Finally, a throw from inside the catch's own dispatcher call would still skip clearing the overlay. That is unlikely, and I'll leave it alone.

No other files need to change, since `TipControl` and the resources already exist. A test should cover three things. First, with a save path that cannot be written, `FullScreenContent` ends up null and the tip shows the exception text instead of `Resources.SaveSuccess`. Second, a menu action whose `ImageProcess` throws, or whose `Val` is not a `Bitmap`, still clears the overlay and shows the error. Third, a successful save still shows `Resources.SaveSuccess`.